The sound node is harder to read than it should be. The constant that sets the marker box's half-size is named like an epsilon tolerance. The local that holds the cue name looks like the `Cue` object itself. A distance method returns through a pointless temporary. I'd like clearer names with exactly the same behaviour, and the same naming in the effect and light nodes. That way the marker size reads the same everywhere, and nobody mistakes it for a precision threshold.

Right now the sound node defines `Eps = 1f` and documents it as the half-size of the AABB around the sound's position. The AABB update subtracts and adds `new Vector3(Eps)` to `Position` to get `Min` and `Max`. "Eps" suggests a tiny comparison tolerance, not a one-unit marker extent, so I'll give it a name that says what it is. `EffectNode` and `LightNode` use the same `Eps = 1f` pattern for their boxes. `LightNode` also uses it as its picking sphere radius. I'll rename it the same way in all three so they stay consistent.

Putting the constant on `INode` is an option, but it is private and means the same thing in each class. A rename keeps the change small and keeps each class self-contained. In initialization, the local `cue` is the string returned by `ResourceManager.GetObject(SoundID, "Sound")`. It then goes to `MainSoundBank.GetCue`, right next to the `Cue` property. I'll rename it to make clear it is a name. `GetDistanceSquared` can return `(Position - ray.Position).LengthSquared()` directly.

None of this should change behaviour. The values stay at 1f, the null check still logs the same error and returns, and the same exception handling remains. A test should confirm that the AABB is `Position` plus or minus one on every axis. It should also confirm that `GetDistanceSquared` still returns the squared distance from the ray origin to `Position`, and that a missing cue still logs and bails out.